The HUD integration with the Vampirizm mod doesn't detect the mod, because the plugin GUID we look for is not the one the mod actually registers. So its ability buttons and related HUD features never show up. We need the integration to recognize the installed mod again.

The HUD code identifies the Vampirizm mod by the constant VampirizmGuid, set to "com.syrizo.vampirizm". The mod's real plugin identifier uses "igentuman" as the author segment, so the lookup never matches. Everything keyed off that detection, such as the Invisibility and BatForm ability entries, the orb prefab and blood rage handling, probably stays inactive. I'm fixing the constant to "com.igentuman.vampirizm" instead of adding fallback matching, because a single wrong string is the whole fault and one source of truth is simpler.

Other files don't change, so anything that refers to the GUID should pick this up through the constant. I still need to check for hardcoded copies of the old string, such as a soft-dependency attribute, which would have to be changed too. A test should check that, with a plugin registered under the new GUID, the mod is detected and the ability HUD entries appear.